The derivative DOS print ignores what the caller asks for: the file type, number of copies and company name are all dropped, and the output always goes out as Derivative.csv. It should print the selected contracts the way the other DOS prints do, honouring those settings.

Today getbllDerivativeDosFile hands the rows that Find(Columns, lcMainString, "") returns to WriteReportFile, with a fixed "Derivative.csv" as the default name. It accepts tnFileType, tnCopies and companyName but never uses them, so the output format, copy count and company heading are always the same. The other DOS prints, such as the brokerage Print helper, go through PrintFile, and it now also takes a company name and a copy count. So I route this method through PrintFile as well, passing the file type, "Derivative" as the default name, the company name and the copies. I discard the output type with out _, because this signature has no ref parameter to carry it back.

p_OutputType stays unused, and I should probably check whether callers expect it to be filled. I also still need to check how PrintFile handles a null companyName and a copy count of zero. A test should pin down that tnFileType picks the format, that tnCopies repeats the output, and that the default name is Derivative with the extension PrintFile picks.